An absolute-move (MA) motion profile writes the bare MA command with no target. The sequence it sends has no destination, and it likely fails the editor's syntax check. A saved MA profile must keep its target, load back as MA, and pass the syntax passes.

MCSyntax builds txtMCSyntax from the parameter lines and appends mType alone. For MA, the target in txtMCDIS only appears as a DIS= parameter line, and the command itself has no operand. That sequence is probably what the syntax check rejects. I want MA to carry the target as its operand, the text of txtMCDIS after a space, and leave other types unchanged. Giving the command an operand breaks the loader, though. The parser looks up "rbtn" plus the trimmed line, and "MA 3" would find no button. So it has to take only the first space-separated token. Plain lines like "MI" split to themselves, so they still work.

The test selects MA with DIS 3, saves, switches to MI, and reloads. It checks that rbtnMA is checked again. It then starts the motion, copies txtMCSyntax into the sequence editor, runs the four SNchk passes, and expects intPESCSNErrCnt to be 0.